In the catchment allocation code and nearby EPANET export code, several locals have placeholder names such as qf2, filter2, index2 and pumpType1. These names say nothing about what the variable holds, so the methods are harder to read and review. Give them descriptive names. Behaviour must stay exactly the same.

In this method I build a query filter over m_manholeElement. It selects the OID, the demand node ID field, the shape field and the manhole catchment ID, with the condition that the demand node ID IS NOT NULL. I pass it to FOGCursor.MakeSearchCursor and release it with CommonUtils.ReleaseComObject after the using block. The variable is called qf2, but there is no qf1 in the method, so the "2" means nothing. I'll call it demandNodeFilter, because it picks out manholes that carry a demand node ID. That matches demandNodeData in the loop and the demandNodeTableQueryFilter parameter of UpdateDemandTableRows.

This is only a rename. All three uses need to change together: the declaration, the cursor call and the release. If the release still pointed at the old name, the build would break. The same pass renames filter2 to junctionFilter, index2 to tableRowIndex and pumpType1 to pumpTypeValue in the other files. I have to check that none of the new names clashes with an existing local or field in its scope. No new test is needed. The existing allocation and export tests should pass unchanged, which confirms that nothing changed in behaviour.